Amount range filters on search screens break or return wrong rows when the server runs under a culture that writes decimals with a comma, such as many European locales. The amount then reaches the SQL text in a form the database cannot parse as a number. Amount filters should work the same under any server or thread culture, so users can search by amount reliably.

The search models build a stored-procedure call as a string. Each bound such as Amount_1 or Amount_2 goes through Amount_1.ToString() and then Utils.valNull(..., true), which probably inserts it as an unquoted number. A plain ToString() on a decimal or double uses the current culture. Under a comma-decimal culture, 12.5 comes out as "12,5". Placed in the argument list, that comma either splits the value into two arguments or fails to parse. The fix is to format with CultureInfo.InvariantCulture, which always gives a dot. I need to add the System.Globalization using to each file that changes.

The amounts are nullable, and the culture-taking ToString overload belongs to the underlying value, not to Nullable<T>. So I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". This keeps the old null result of an empty string, which valNull presumably turns into NULL. In this file the null check already guards each bound, so the fallback is only for symmetry. I'm not parameterizing the whole query now because that is a larger rewrite. The same pattern appears in many sibling search models, and they all need the same change. A test should run the query builder under a culture such as de-DE with a fractional amount and check that the text contains a dot-decimal value, and that a null bound is still omitted.